The non-audit annexure export lists the same party more than once. In the J1 and J2 sections, a customer or supplier TIN appears on several rows whenever its entries carry different output amounts, when each TIN should appear once with its tax and output totals. The G section (DOPNEW dealer entries) has the same fault: one dealer is split across rows according to gross amount. The exported annexures should hold one summed row per party, so that record counts and totals match what the filing expects and no party looks duplicated.

In NonAudit, the J1 query runs through obcon.Execute and the J2 query through obcon.setDataSet. Both select cTINCustSupp with sum(nTaxAmount) and sum(nOutputAmount) from tblForm801, filtered by code number, financial year, table id, and a non-blank TIN. They group by cTINCustSupp and nOutputAmount. Putting nOutputAmount in the grouping defeats the sum: each distinct output amount for a TIN becomes its own group, so the summed output column just repeats that amount times the number of matching rows. It does not total per TIN. RecordsJ1 and RecordsJ2 take DTANNJ1.Rows.Count and DTANNJ2.Rows.Count, so the counts are inflated in the same way.

The DTANNG query on tblAnnexures for cTableId 'DOPNEW' has the same problem. It selects sum(cGrossAmt) but also groups by cGrossAmt, which splits a dealer across rows by gross amount, and RecordsG inherits that inflated count.

The fix is to drop the summed column from each GROUP BY. J1 and J2 then group only by cTINCustSupp. G groups by cDealerName, cTinNo, cDealerType, cFormIssued and cDCNo, which are exactly the non-aggregated columns it selects. Every selected column is then either grouped or aggregated, which is what the query intends. I considered fixing the totals in C# after the rows come back, but that would duplicate logic the database already does and would leave the row counts wrong. Changing only the GROUP BY clauses keeps the column names and shapes the downstream export reads, so the code that walks DTANNJ1, DTANNJ2 and DTANNG should need no change. I still want to check that nothing downstream expects one row per amount.

The comment above the J1 query says rows are grouped by TIN and output amount, so one TIN can give several rows. That needs to say each TIN gives one row. The note that blank-TIN rows are left out and summed separately in DTANNJ11 still holds, because the non-blank TIN filter stays as it is.

A few edge cases need thought. For G, if one dealer name and TIN appear with different dealer types, forms or DC numbers, they will still come out as separate rows. That is correct, since those columns are real distinguishing fields. A NULL cTINCustSupp is probably already excluded by the not-equal-to-blank comparison, and this change does not affect that. If cGrossAmt or cAmtW are stored as text, as the "c" prefix may suggest, summing behaves as before, because the aggregate expressions are unchanged. The SQL strings are built by concatenation in the same way as before; I am not touching that in this change.

A test should seed tblForm801 with one TIN on several rows with different nOutputAmount values for each of the two J table ids. It should then assert one row per TIN, with both sums equal to the totals, and RecordsJ1 and RecordsJ2 equal to the number of distinct non-blank TINs. A matching test for DOPNEW should insert one dealer with several gross amounts and expect a single row with summed gross and cAmtW, and RecordsG counting distinct dealer groups. Blank-TIN rows should still be missing from J1 and J2.